The select/crosshair mode's state fields have names like IsCalibrated, ScaleFactors, AnchorIndex and RunAnalysisAsync. These describe calibration and analysis. In fact the fields hold whether 3D cursor mode is on, the cached patient-space cursor point, and a version counter for syncing viewers. Readers are misled by the names. The code should say what it means, with no change in behaviour.

In this file the mouse-down handler routes a left press to HandleViewportClickAsync when IsCalibrated is set and nothing is being placed. The pan, zoom and window/level drag branches each call ResetViewportOverlays when ScaleFactors is non-null. Elsewhere, IsCalibrated is toggled by the select tool button. ScaleFactors is the cached 3D point that ResetViewportOverlays clears and that PlaceCrosshairForTile and the viewer sync read. AnchorIndex is the staleness counter in RunAnalysisAsync. So the names are wrong rather than the logic. I am renaming them to IsCursor3DMode, CursorPatientPoint and CursorSyncVersion, and the method to SyncViewersToCursorAsync.

This is a pure rename, so every reference has to move together: the field declarations, the undo snapshot, the toolbar styling, the crosshair placement checks and the layout-change handler. If any are missed the build fails, which is a useful check. I am leaving the ImageHandle snapshot field names (isReversed, values) alone for now. They are probably equally misleading, but renaming them widens the scope. A test should confirm that left-click, pan/zoom/WWWC clearing and undo restore behave exactly as before.